The lobby HUD still uses bare magic numbers: 100 for the tutorial task it reports on entering the lobby, and 2 for the notice event type. Readers can't tell what these mean, and they can drift from other screens. They should be replaced with named, shared identifiers.

Today ZBUIHUDLobby reports tutorial progress by calling TutorialTaskDone(100) at the end of its start-up path. When it sorts the event list, it treats an entry whose Type equals 2 as a notice, which sets bAdmin; anything else sets bTime. Only the trailing "공지" comment says what 2 means. Other screens do the same thing with their own literals: map select reports 101 and creates notice events with Type 2, ready reports 102, and the game HUD reports 105. So the meaning of each number lives only in comments and memory. If the value written for a notice and the value checked for one ever differ, notices quietly get treated as timed events.

I want the lobby to use the same named identifiers as the other screens. The tutorial call should take a named entry-lobby task ID. The notice check should compare against the notice popup value of EUIType cast to int, because map select fills info.Type using that same cast. Behavior must not change, so the named values have to equal 100 and 2. That still needs a check where they are defined. A test should pin that entering the lobby still marks task 100 done, and that a notice event built by map select is still classified as a notice, so bAdmin is set and bTime is not.